The GL setup wizard does not reliably track its own progress. Step 1 never counts as done after the company is saved in Company Setup. Completing step 6 never marks that step done in the wizard. Finishing the final step is not remembered, so the next login sends the user back into the wizard instead of the function panel. The year-end button also fails when no start date is set, instead of showing its usual warning. The wizard should read and record every step where the rest of the program expects it, so users can finish setup and move on.

Step 1 in checkIfOk runs SELECT * FROM SMCompany over OpenUseConn, which is the account set's data file. The company is kept in the base system, though, because that is where frmSMCompanySetup (btn1) saves it. So the check reads the wrong database and does not see a company that was saved correctly. The fix is to use OpenSysConn for that query. Copying the company into the data file would only create a second copy that could drift from the first.

The step 6 handler selects from Info and sets stepdoneon on its first row. Every other step records its date in its own GLSetup row, and createForm reads those rows to show which steps are done. As a result, step 6 never shows as done, and some Info row probably gets a stray value. I will select GLSetup WHERE Stepnumber = 6 and keep the same fill, set and update flow. That keeps it consistent with the other steps and avoids special-casing step 6 in createForm.

The last step writes nothing to GLSetup. It shows success only by opening navigation as an MDI child of frmMDI and closing this form. The login opens the wizard until its last step is recorded in GLSetup, so a user who finishes the wizard lands back in it next time. After PostAccumulatedBalances succeeds, I will set stepdoneon to Today on GLSetup row 7 before RunStartupChecks runs. That way the login opens navigation from then on. This relies on rows 6 and 7 already existing in GLSetup, since the code indexes Rows(0) directly. The OleDbCommandBuilder also needs a key on GLSetup to generate its update. Both points still need a look at how GLSetup is seeded.

The date guard compares DateRangeStore.StartDate with CDate(""). Converting an empty string to a date throws, so the exclamation message can never appear. Comparing with Nothing, which is DateTime's default value, makes the guard do what its message describes.

Tests should check four things:
- Step 1 passes once a company exists only in the base system.
- After step 6, GLSetup row 6 holds today's date and the Info table is unchanged.
- After the final step succeeds, row 7 holds today's date and the next login opens the function panel.
- With an unset start date, the message appears instead of an exception.